When the app prompts for a database backup and the user cancels the save dialog, the method exits immediately and skips whatever normally runs after the backup prompt. Cancelling the backup should only skip the copy, and the rest of the flow should continue.

Inside the branch where the user agrees to back up, the code shows a SaveFileDialog with a dated default name and stores the result in dr. If dr is not OK, it returns from the whole method. The return is the problem: it abandons everything after the if/else-if on dr, not just the copy. Adding ".mdb" when missing, copying Options.Instance.Path with FileInfo.CopyTo, and setting LastDBSave to today should only happen on OK. A cancel should fall through the same way as the No branch.

I am inverting the test and wrapping the copy block in "if (dr == DialogResult.OK)". I am not changing how dr is handled afterwards. A cancel leaves LastDBSave unchanged, so the prompt probably comes back next time, which seems right. I still need to check what follows the outer block, since that is what now runs after a cancel. A test should show that cancelling the dialog copies nothing, leaves LastDBSave alone, and still runs the code after the prompt.